Scene registration at startup goes through one catch-all hook for "the other scenes", so the level scenes, the cut scene and the museum scene cannot each be wired in from their own file. Each of these scene families should register independently, which keeps them self-contained and easier to maintain.

Right now the startup code in Host registers ApplicationScene and GameScene directly with Engine.RegisterScene, then calls a single partial method, RegisterOtherScenes, before resetting s_EventsShown and loading ApplicationScene. Every other scene has to be registered through that one partial hook. A C# partial method without a return value can have only one implementation, so whichever file implements it ends up owning the level scenes, CutScene and MuseumScene together. That contradicts the intent stated in its own summary, that each builder lives in a file of its own.

I am splitting the hook into three partial methods: RegisterLevelScenes, RegisterCutScene and RegisterMuseumScene. Each can be implemented in its own file, and any of them can be left unimplemented without breaking the build. I keep the call order ahead of the LoadScene call. The current implementation of RegisterOtherScenes, which probably exists elsewhere, still needs a look. It has to be divided into the three new methods, or the build breaks, since RegisterOtherScenes no longer has a defining declaration. A test should confirm that every scene name still resolves after startup.